UPS labels print blank or get lost when the print client runs on Mono with CUPS. The page handlers size each drawing from PageSettings.PrintableArea, and on Mono that area comes back empty, so every label is drawn into a zero-sized rectangle. UPS printing, like the other carriers, needs to fill the page on Mono and still behave the same as today on Windows.

In the UPS page handlers, the PDF path, the raster image path and the metafile path all take ev.PageSettings.PrintableArea and use it as the drawing rectangle. The PDF path first scales it by dpi/100 into device pixels. The other two paths use its width and height directly. On Windows the printer driver fills in that area. Mono's CUPS printing leaves it empty, so the width and height are zero and nothing visible gets drawn. I could patch each handler with its own fallback, but DHL, Express, FedEx and PrintOpration have the same problem. So I'm routing all of them through one shared helper, Common.Printer.PrintArea, using Of or, for FedEx, Visible. Of returns PrintableArea when both sides are positive and otherwise falls back to the page bounds at the origin.

The fallback uses the same hundredths-of-an-inch units, so the dpi math and the stretch-to-fill behaviour don't change. The odd dpiY taken from DpiX stays as it is. If the area is only partly empty, say zero width but a nonzero height, the whole-page fallback is used. A test should check two things. A non-empty PrintableArea must be returned unchanged. An empty one must give PageBounds width and height at the origin.